A Json body built from a stream can only be read once: a second typed read fails, and reading it as an anonymous type ignores the stream. Assigning a new value through a typed setter leaves the old value visible. Looking up a missing key on an object body quietly returns the whole object. Each of these should behave correctly.

Today the generic As<T> path reads RawStream into RawString whenever RawStream is set. On a second call the stream is probably already drained, so RawString gets overwritten with empty content and deserialization fails. The anonymous-type overload never reads the stream, so it deserializes a RawString that may still be null. I will read the stream only when RawString is still null, and I will add the same guarded read to the anonymous path. Whichever call comes first then fills RawString, and later calls reuse it. The typed setters (AsInteger and its siblings, plus AsDictionary) assign RawString but probably leave a cached parsed value in place. So each setter also needs to call ResetCache.

The indexer currently catches every exception from AsDictionary[key] and falls back to AsObject. That hides a missing key on a body that really is a dictionary. I will narrow the catch with a filter so the fallback applies only when !IsDictionary. On a dictionary body the KeyNotFoundException then reaches the caller.

The test should pin down four things. It reads a stream-backed body first as an anonymous type and then as Point. It reads AsInteger, sets it, and reads the new value. Finally, it expects KeyNotFoundException for a missing key on the object body.